The endurance tests in BagTests no longer match the canned "11-1" profile reply, which now carries non-zero physical and endurance values. Their string replacements silently find nothing. The tests should check endurance timing against the current sample data again.

Both tests patch the stock "11-1" reply by replacing the literal "\"endurancedata\":[\"0\", \"0\"". The sample reply now appears to hold "\"endurancedata\":[\"300\", \"16500\"" and "\"physicaldata\":[\"120\", \"6960\"". If so, that replacement matches nothing, so each test quietly runs on unpatched data and no longer checks what its name claims. String.Replace does not fail on a miss, which hides this.

For the full-time display test, I'd rather not add a patch at all and just assert on what the stock data produces. Its second endurance value, 16500, is seconds remaining, so the label reads "04:34:" once a little time has ticked. For the re-request test I still need endurance to be only seconds from full. So I replace the real endurance literal with ["0", "2"], and I also zero out physicaldata, probably so a pending physical timer cannot trigger its own profile refresh and muddy the count of "SOCKET 11-1" sends. The assertion and its 5000 ms spin stay unchanged. A sturdier fix would make a missed replacement fail loudly. I'll note that, but keep this change to matching the current sample.